Several scene builders each make their own array of four per-job character views, and the copies disagree on the child object names ("char_", "char_view_", "CharView_"). I want one shared, consistent way to build these views so that every scene names and orders them the same way and later fixes happen in one place.

Right now CharViews here hands Path a lambda that makes a CharView array of four. For each index j it adds a Kid<CharView> named "char_" + j and sets m_charJobType to (E_CHAR_JOB_TYPE)j. The inventory, friend-info and lobby builders repeat the same loop under other name prefixes. The select scene does it four times, once per CharViews_ set. Because the loop is pasted, the names have drifted apart.

I am adding one internal helper in the shared Scenes code, JobViews(Component parent). It builds views named "CharView_" + job in job order with the job type set, and here the lambda becomes a single assignment. I pick "CharView_" because the lobby and select scenes already use it. I chose a helper that returns the array over one that assigns it to a controller, since the select scene has to fill four separate arrays on a single controller. The friend-info builder still deactivates each view after the call. The renaming from "char_" is a side effect, so I still need to check whether any script or asset finds these children by name. A test should assert four views in job order, each with the matching m_charJobType and the CharView_N names.